In PlayerController's attribute-update code, the local variable names for the two VelocityHandler instances read backwards. `h` holds the prefab's base handler, and `m_h` holds the live one on this object. The `m_` prefix suggests a member field. Rename them so a reader can tell base values from the component being modified at a glance. Behaviour must not change.

Right now the method takes the prefab's VelocityHandler into `h` and the instance's own into `m_h`. It then calls `m_h.UpdateMovementStateModifier(h, ...)` for eJog and eRun. That fits the comment above it: values are rebuilt from the prefab's base values so repeated updates don't stack. The names hide that, though. `m_h` looks like a field, and nothing in `h` says "prefab". I'll name the source `prefabHandler` and keep the short `h` for the handler being modified.

This is purely a rename of two locals. The arguments and calls stay the same: jog with `attributes.m_jogSpeed` and 1f, run with `attributes.m_sprintSpeed` and `attributes.m_acceleration`. The order stays the same too. Reusing the name `h` for a different object is the one risk. I should check the rest of the method for any later use of `h` or `m_h` that would now point at the wrong handler or fail to compile. No test change is needed beyond confirming that the speeds after an update still match the prefab base times the attribute.